In the report-registration code of the libOpravy namespace, the local that holds each report field is called registroC, while the report itself sits in registro. The names differ by one letter, so it is easy to misread which object a line touches, especially where one field instance is mutated and re-added several times. I want the field variable to have a clear Spanish name that says it is a report field, used the same way in every report-creation method in the file. Behaviour and the stored data must stay exactly as they are.

Each report-creation method in this file that registers search fields follows the same pattern. It builds an efReportes in a local named registro and passes it to bdReportes.agregarSiNoExiste. It then opens a clsAD<efReportesCampos> and builds an efReportesCampos in a local named registroC. Several methods then reuse that one instance. The DBF desgloses export, the method parameterised by prefijoIdCampos, and ListadoCartaPorteSalidas all overwrite Id, CodigoCampo, TipoCampo, NombreCampo, Etiqueta and SeccionReporte before each further agregarSiNoExiste call. IdReporte and the dates carry over from the first field.

The problem is only readability. registro and registroC differ by a trailing letter, and in the long blocks of property assignments it takes a second look to confirm that a line writes the field and not the report. The comments already describe the object as a field ("CodigoCampo and NombreCampo both hold the token...", "both fields belong to the report named by id"). Renaming the variable to campo makes the code read the way the comments talk about it.

I'm choosing a plain rename over a restructure. The code suggests other options, such as building a fresh efReportesCampos per field or extracting a helper that takes the varying values. Either would change how objects are passed to agregarSiNoExiste, and I haven't checked whether clsAD keeps a reference to the instance it receives. If it did, that would matter, and the current mutate-and-reinsert approach evidently works. A rename keeps that behaviour exactly and makes the diff trivially reviewable. registro stays as it is, since it is already clear once the field variable no longer shadows its name.

The scope is every method in the file that declares registroC. Besides the three multi-field methods, these are ListadoExportarArticulosDBF, ConsultarDesglosePedidoCompra, ConsultarDesgloseVentaFactura, ListadoValidarEntradas, ValidarDesgloseEntrada and ListadoValidarSalidas. I also need to update the comment that says "registroC is reused" so it names campo. Otherwise the comment refers to a variable that no longer exists. Every reference sits inside its own method, so nothing outside these methods changes. Before finishing I still need to search the rest of the project for registroC in case another file uses the same convention. That is not required for this change, but consistency would be nice. I must not touch any string literals: Ids like "EDDBF0004", "CDPC" and "LVE", and tokens like "[NOMBREDOCUMENTO]", feed the database and the InstruccionSql text.

Edge cases are limited. I need to avoid a collision with an existing local or field named campo in any of these methods. The compiler will flag that, and none of the method bodies I'm editing appear to declare one. I also have to catch every occurrence, including the last agregarSiNoExiste call in the DBF desgloses method, which has trailing whitespace. A missed occurrence would be a compile error, not a silent bug, so a clean build is strong evidence the rename is complete.

For testing, behaviour should be byte-for-byte identical. A useful check runs the registration against an empty database before and after the rename and compares the ReportesCampos rows. For example, EDDBF0001 through EDDBF0004 should carry the same IdReporte, CodigoCampo, TipoCampo, NombreCampo, Etiqueta and SeccionReporte. LCPS0002 and LCPS0003 should still belong to ListadoCartaPorteSalidas. The prefixed method should still produce its 0001 and 0002 fields under the given id.